The NTAG read and write passwords are fixed in the source, so changing them for a different batch of tags or deployment means editing code and rebuilding. They should come from the application's configuration file instead, so they can be changed without recompiling.

Right now NTAG_PWD holds PWD_Read and PWD_Write as const uint hex literals. Every use of them is baked in at compile time. I want both values read from the appSettings section of App.config through ConfigurationManager, keyed "PWD_Read" and "PWD_Write" and parsed as base-16 with Convert.ToUInt32. A const field can't take a runtime value, so they become static readonly. Callers that only read the value should still compile. Any place that uses them as a compile-time constant, such as a switch case label or a default parameter value, will fail and needs a look. The file also needs using directives for System and System.Configuration, and the project needs a reference to System.Configuration if it doesn't already have one.

Edge cases matter because the values now load in the type's static initializer. If a key is missing, Convert.ToUInt32(null, 16) probably returns 0 without any error, and the tag would be addressed with a zero password. Text that isn't valid hex throws, and since that happens during static initialization it surfaces as a TypeInitializationException the first time NTAG_PWD is touched. App.config has to gain both keys with the current values so behaviour stays the same. A test should confirm that the configured hex strings parse to the expected uint values.